Line plots and stacked 100% bar plots need to supply the default and allowed point distributions that their text category axis settings are built from. Without that, category axis settings cannot be derived from these plots in a uniform way.

A category axis settings type can be built from any plot that offers a category axis, via a Create overload that takes an IPlotDefinitionWithCategoryAxis and a showAxis flag. From that plot it reads the default point distribution and the set of allowed ones. LinePlotDefinition implements only IStandardPlotDefinition, ILinePlotDefinition and IEquatable, so it can't be passed to that overload. That interface probably lives in Dratanor.Dynamic.Settings, so the file needs that using. Stacked100BarPlotDefinition gets the same interface, plus IBorderedPlotDefinition.

I'm opting into a shared interface rather than special-casing each plot type inside the settings factory. That keeps the factory ignorant of concrete plots. Scatter plots stay out, since they use two value axes and no category axis. I still need to check whether LinePlotDefinition already has members that satisfy the interface, or whether it needs new ones.

A test should check that creating settings from a line plot gives an automatic PointDistribution equal to the plot's default. It should also check that AvailablePointDistributions matches what the plot allows.